Right-clicking a 商品模板 node, a 模板分类 child node or the 回收站 node opens a context menu with no 上传 entry at all, while 本地商品 menus do have one. The upload entry should appear in these menus too, shown as unavailable (上传(X)), so every tree node offers the same menu layout.

The context menu is driven by the strings in privilegeTable. Each character position stands for one menu command, and an O at that position lists the command. Comparing the 本地商品 row with the test expectations, the ninth position (index 8) is 上传. It is O for 本地商品 and 本地商品Child but N for 商品模板, 商品模板Child and 回收站, so upload is missing from those menus entirely. To include it, I set that one position to O in the three rows and leave every other character alone. The position order also sets where the entry appears: after 重命名分类 and before 批量编辑 for templates, and between 清空回收站 and 全部还原 in the recycle bin. 搜索结果 stays as it is. I am not adding special cases in the menu-building code, because the table already expresses this cleanly.

Listing the entry is not the same as enabling it. The test expects 上传(X), which I read as disabled, like 批量编辑(X) on empty nodes. The enabled state probably comes from separate logic, and I need to confirm it really stays disabled for templates and the recycle bin. The InlineData rows in RightClickShowsWhatPrivilegeConfigPermitsAndAClickRaisesTheItem need to expect 上传(X) in the right position for all three cases. The clicked items (新建模板, 删除分类, 清空回收站) should still raise as before.